The Minovel main window doesn't compile. It imports namespaces and static classes that no longer resolve, such as the Oxc decryptor formats, NReco.PdfGenerator and Machan_Components. It also marshals result-web sends through a `_dispatch` member on the display window. The project needs to build again, and sending results to the display window from background threads should keep working.

Right now this partial of Machan_MainWindow pulls in the Masc.OxcDecryptor Oxk/Oxp formats, NReco.PdfGenerator, static imports of Machan_WebSocket and Machan_HttpServer, and `static TelvaNia.Machan_Components`. The component types now live under TelvaNia.Minovel_Components, and the other imports appear unused here, so they only stand in the way of building. When the result-web send runs off the UI thread, it calls `frm_DisplayWnd._dispatch.Invoke`. That is a dispatcher-style member the other partials are also dropping in favour of plain Control.Invoke/BeginInvoke.

I'll replace the Machan_Components import with `using static TelvaNia.Minovel_Components` to match the sibling partials, and delete the dead usings. The InvokeRequired branch should call `frm_DisplayWnd.Invoke` with the same MethodInvoker. Control.Invoke needs a created handle, so it's worth checking that frm_DisplayWnd has one before any background send happens. If the static Machan_WebSocket/Machan_HttpServer imports turn out to be needed after all, unqualified member references will fail, so the build is the first check. A test should confirm that SendMessage still reaches the display window whether it is called from the UI thread or from a worker thread.